In the host's startup scenes, the confirm-delete-area-data panel has no Cancel or Confirm buttons, so a user who starts deleting an area's data cannot go on or back out. The resort-selection rows show no area picture either. Both should work the way the real app does, so that tests can press through these flows like a user would.

At the moment the host builds the ConfirmDeleteAreaData menu with only a title and a text label. MenuControllerConfirmDeleteAreaDataPanel's handlers are never reached because no button calls them. I follow the pattern that already wires each row's ButtonDelete to OnDeleteButtonClick. I add ButtonCancel and ButtonConfirm in the panel's content and hook them to OnButtonPressCancel and OnButtonPressConfirm through EventDelegate, which is how NGUI calls them. The center popup's OK button gets the same treatment elsewhere.

For each resort-selection row I add an AreaImageController on the row object. It shares the row's spriteType, gets a PhotoArea UITexture child, and gets its art through Make.Art. RefreshAreaList then calls Init on it for each area, and rows without the component are skipped. A test should open the delete confirmation from a row whose download has started. Pressing Cancel should leave the data alone, and Confirm should remove it. The test should also check that a row's photo texture has loaded.